When a user ticks "sign me as" in the workflow editor and has a certificate, the document does not get signed. The signer set is built and then dropped. The agreement signature requests should be attached to the document, the user should sign it with the chosen certificate, and the dialog's completion should wait for this to finish.

When _isCheckedSignMeAs is true and _certificate is set, the branch builds a PositionSigner for the current position and role. It then builds a Client.Xps.Signature.Signer from agreementPositions joined by Union with that position. Nothing uses the signer object afterwards, so no signature requests reach the document and no signature is applied. The task-commands code in another file has the same dead Signer construction. I'm fixing both the same way so the two paths behave alike.

I'll hand the work to the multi-select manager from _getMultiSelectManager(). Its AddSignatureRequestsAndSignAsync takes a DocumentObject wrapping document.StorageItem marked actual, the union of signers, the selected positionSigner, and _certificate. Its completion callback sets tcs to true. I'm calling this instead of using Signer directly because it adds the requests and signs in one step, and it gives me a point to finish the pending task. One thing still needs a look: whether the other branch also completes tcs. If the callback never runs, the await hangs. A test should check that requests are added for every signer without duplicating the user's own position, that the document is signed with the certificate, and that tcs completes.